The Bluetooth-connected indicator on the main menu stops updating. The mode panel and the Bluetooth panel both listen for connection state changes. When either panel is disposed, it clears every listener on the shared event, so the other panel's indicator goes stale. Each panel should remove only its own listener, so the remaining indicator keeps tracking the connection.

Right now MainMenuBlePanel adds an anonymous lambda to SDKManager.Instance.onState with +=, and its Dispose sets onState to null. MainMenuModePanel does the same: it adds its own lambda and nulls the event on dispose. Both panels write to the same multicast delegate, so whichever disposes first wipes out the other's handler. After that, the surviving m_BleState never changes again. An anonymous lambda can't be removed with -= because there is no reference to it. So I'll store it in a field, m_OnState, subscribe that field, and unsubscribe it in Dispose.

I'm making this fix in both panels. Fixing only one still leaves the other able to null the event. onBleList is a plain assignment that only the BLE panel uses, so I'm leaving it alone. One edge case: if Dispose runs before the initialisation code has set m_OnState, then -= null is a harmless no-op.

A test should dispose one panel and then raise onState. It should check that the other panel's m_BleState still toggles.